The Classic UI still builds against Xamarin.Forms. We are moving the app to .NET MAUI, and this contest action button, which shows a title with a time line beneath it, no longer compiles once the Xamarin.Forms references are gone. It needs to build on MAUI and look and behave exactly as before: same fonts, layout, colors, visibility toggling and title/time placement. It must also keep working with the base grid button it extends, which is being ported at the same time.

Today the button imports Xamarin.Forms. It sets label text alignment through an Alignment helper, resets the time color with Color.Black, and overrides ContentLayoutChildren as IList<View> so the title goes into its own MainLayout rather than straight into the grid. The base grid button is being changed to declare that property as IList<IView>, because MAUI layouts expose Children as IView. The override therefore has to match that type, or it will neither override nor compile.

I swap the import to Microsoft.Maui.Controls. I use MAUI's TextAlignment directly (Center, Start, End) in place of Alignment, as the sibling files in this port do. Keeping a project wrapper would just hide a framework enum. MAUI brings its own Colors class, which clashes with our TalreLia.utils.Colors. Other ported files solve this with a using alias that points Colors at the project class, and I add the same alias here. The alias is also why the one framework color I need, black for the reset, must be written fully as Microsoft.Maui.Graphics.Colors.Black. The LayoutOptions values stay as they are: CenterAndExpand, StartAndExpand and EndAndExpand. The title/time switching logic does not change either.

One edge case is that the *AndExpand options are deprecated in MAUI, and inside a StackLayout they may not expand the way they did under Xamarin. The split between title and time could shift, so that still needs a visual check. A test should pin down two states. Setting a time must show the time label with the given color and bottom-align the title. Resetting must hide the time, restore the default text and font size, make the time color black and center the title.